When I run the export on a document that has never been saved, I get no "save the document first" warning. The export settings dialog just opens. The warning should appear for unsaved documents, and the dialog should still open after it.

Right now the command decides whether to warn by testing `GetSceneName()` for an empty string. The comment just above says `GetSceneName` falls back to "scene" when there is no name. So that value is never empty, the condition is never true, and `MessageBox` with `DLG_SAVE_DOCUMENT` never shows. The fix is to test what we actually care about: whether `m_doc.PathName` is null or empty. `String.IsNullOrEmpty` covers both. I'd rather not make `GetSceneName` return empty instead. The fallback is probably deliberate, since the name likely feeds the default output file name and other callers may rely on it. The warning stays non-blocking: after the user dismisses it, execution continues to the settings dialog, and the comment should say that.

A test should run the command against an unsaved document open in a 3D view. It should expect the save warning first and then the settings dialog. The command should end as `Cancelled` when the dialog is closed. Other states need checking too: no active document, and a saved document in a non-3D view. In both, this warning must not appear ahead of the dialogs they already show.